There is no test covering a job that is edited, then archived, then cancelled. A job that has been archived should leave the regular job lists but still count as active, and cancelling it should remove it from the active set. This path needs a regression test.

The test class already has helpers: CreateJob, JobList with a JobFilterType, and a shared user. The neighbouring tests exercise single operations, such as refusing an event from an unregistered machine. Nothing covers the full sequence of updating a job and then moving it through archive and cancel. I want a test that inserts a job with a changed Quantity and checks that the NotStarted list reflects the edit. Next it archives the job and checks that it disappears from JobList(JobFilterType.All) while GetAllActiveJobIdentifiers still returns only "J-500". Finally it cancels the job through DeleteOrCancelJob and checks that the active identifiers are empty.

I build the test on the existing store, load and delete managers rather than poking the database directly, so it checks the behaviour callers actually see. Each call's boolean result is asserted as well. The distinction worth pinning down is that "archived" means hidden from the lists but still active, and "cancelled" means no longer active. I am inferring that the All filter excludes archived jobs, so the test will confirm it. No production code needs to change.